The plot view cannot get a pen ready unless a Graphics has been captured. Present sets a pen before Drop, and there is no Graphics at that point. The pen setup then touches CurrentGraphics's smoothing mode, which fails. Setting a pen outside a capture should just prepare the pen, so that presenting works with the GDI+ renderer.

Right now SetPen always touches CurrentGraphics. When the mode is AntiAliased and LocalParameters.LineAntialiasing is on, it saves the current SmoothingMode into OldSmoothingMode and switches to AntiAlias. In every other case it restores OldSmoothingMode. Present calls SetPen before Drop, so no Graphics has been captured yet, and that access fails. I'll make both branches depend on Captured. Outside a capture the colour and pen work still runs, but the smoothing mode is left alone. I considered adding a null check on CurrentGraphics, but Captured is the flag that actually marks the capture state, so I'd rather key the condition on it.

One edge case: the else branch still restores whatever OldSmoothingMode holds. Before any antialiased SetPen, that is the enum's default value. This happens only inside a capture, so it behaves as before. A test should show a plot view presenting through the GDI+ renderer without failing. It should also confirm that traces are still drawn, for example by checking C3's pixel deflection in a rendered bitmap.